Editing a department, a tape type or a tape type number appears to succeed but changes nothing in the database: the edited values are silently dropped. Saving an edit to any of these records should persist the new field values, so the reference lists stay accurate.

The three update methods load the stored row by key from `DBAccess.T_Department`, `T_DiskType` or `T_DiskTypeNo` into `dm`. They then write `dm = dep` (or `type`). That only rebinds a local variable. The tracked entity is untouched, so `SaveChanges` finds no modifications and nothing is written. I want the incoming object's values copied onto the tracked entity, and `ApplyCurrentValues` on the matching entity set does exactly that, using the key. Copying properties by hand would break whenever a column is added. Attaching the passed-in object and marking it modified would clash with the copy the query has just loaded under the same key. Keeping the lookup matters, because `ApplyCurrentValues` needs an entity with that key already in the context.

If no row matches, `SingleOrDefault` returns null and nothing is attached. `ApplyCurrentValues` then probably throws, where today the call silently does nothing. I should check whether callers ever pass unknown ids. The `AcceptAllChanges` call in the tape-type method stays as it is. A test should update one record per entity set, then re-read it through a fresh `CSharpGeneralMisEntities` and assert that the changed field is persisted.